Players cannot advance dialogue lines by clicking. The story dialogue, the tutorial panel and the robot's talk bubbles (on the main menu and in the job window) each show a continue button, but the setup never places these buttons in their frames or connects them to anything, so a click does nothing. Each continue button should sit inside its own frame and advance the line of the dialogue UI it belongs to. The tutorial button should only act for the tutorials meant to use it. Tests should advance dialogue through these real buttons, not by calling the dialogue UI directly.

LayoutDialogue already handles the menu-and-talk frame. It moves the log button, the auto and fast-forward toggles and the screenshot button into the menu group. It wires the log and its close button, the response menu and the name entry. The continue buttons get nothing. The story's BtnContinue is not parented under Talk_Frame. The tutorial's BtnContinue has no parent and no listener. The robot's talk UIs have no continue button at all. Dialogue that waits for a continue click therefore stalls for a real player. The test helper hides this, because it calls OnContinueConversation on whatever DialogueManager.dialogueUI is current and skips the button path.

For the story, I parent BtnContinue under Talk_Frame so it hides and shows with the frame. I hook its onClick to the OnContinueConversation of the StandardDialogueUI on StandStandardDialogueUI. I look the UI up from the dictionary entry instead of asking DialogueManager.dialogueUI at click time. That way each button stays tied to its own UI even when another UI is the active one.

The tutorial button is different. Its behaviour probably depends on which tutorial is running, so I add a TutorialBtnContinue component and route the click through its OnBtn. I limit it with TutorialIDArr set to "1000000" and "1900000". I still need to check what OnBtn does with IDs outside that list, and whether those are really the only tutorials that want the button. I parent the button under Panel_Tutorial so it follows the panel's visibility.

The robot bubbles, SynenixTalkDialogueUI and JobTalkDialogueUI, have no button entry in any dictionary. I create one with the existing Child helper, using a RectTransform and a Button, name it "BtnContinue", and wire it to that bubble's own StandardDialogueUI. The name matters, because the test helper will find it with transform.Find("BtnContinue"). I still need to confirm that the StandardDialogueUI's continue-button handling shows and hides these buttons the same way it does for the story one. Otherwise a bubble's button may sit visible all the time.

The test helper, ContinueDialogue, should change to click the button that belongs to the current UI. That is the tutorial one for the tutorial UI, the story one for the story UI, and otherwise the child named BtnContinue. It should click only when the button is activeInHierarchy and interactable. A test should then confirm three things. Driving a tutorial, a story conversation and a robot talk through these clicks still finishes. A hidden or non-interactable button does not advance the line. Clicking one UI's button never advances another UI's conversation.